Event files whose influence `type` is anything other than "add" are read as a subtraction. The influence types are meant to be Add and Set, so those options should set the stat instead. Loading an event from XML should yield the right behaviour.

When the parser reads a `type` child of an influence, it compares the inner text with "add". An exact match gives `InfluenceType.ADD`, and everything else becomes `InfluenceType.SUBTRACT`. That includes "Add", an empty value, or any other word. The influence model is probably moving to the `Add` and `Set` values that the test expects, so the parser should map to those. The fallback then means "set" rather than "subtract". I keep the exact, case-sensitive match on "add" and only change what each branch produces. The comment needs to match. Whatever consumes `stat_behavior` when applying an influence probably also needs a look so that it handles `Set`.

A test should load a real file through `EventHolder.LoadAllEventsFromFile`. It should check that an influence with type "add" comes back as `Add` and that its offset is kept. It should also check the surrounding event data: body text, option texts, destinations, the stat dependency, case-insensitive lookup by event name, and null for an unknown name.